Several things in the main window go wrong. If game.bin fails to load at startup, the error is reported but then the program tries to display the missing archive anyway; it should continue with an empty tree. Run Fable does not close every open asset entry view before recompiling the archives. Backup and Restore build the wrong path for files opened through Open, and they show their success message even when no Fable directory is known. The misc-bin and met-directory views can come out sorted when their order should be kept. Finally, the Fable registry key is left open after it is read.

I start with startup. When the game.bin load fails, LinkRefs.Game is null, and the code still sets currentFile to "game.bin" and passes the null straight to DisplayGameBINContents. The existing comment already admits it "may be null here". I want the error report to be the only visible effect, so I guard the display call on LinkRefs.Game being non-null. currentFile still becomes "game.bin", which keeps backup and restore pointed at the right file. A test should delete game.bin, dismiss any dialog whose title starts with "Error", and check two things: exactly one "Error loading game.bin" box appeared, and tvContents has no nodes.

mniRunFable_Click reads MdiChildren by index on every pass while closing frmBIGEntryView children. Each Close shortens that array, so the child after a closed one shifts into the slot just visited and gets skipped. With two or three entry views open, one survives while its archive is recompiled underneath it. Walking the index backwards would also work, but taking the array once into a local is simpler and reads correctly. The test should open several entry views through DisplayAssetEntry, including two from Textures, run the handler, and assert that no frmBIGEntryView is left among the MDI children.

backupBin and restoreBin concatenate FableDir, "data\\CompiledDefs\\" and currentFile. That is only right when currentFile is a bare name. Files opened through Open keep their full path as the text, so the result is nonsense. Path.Combine returns the second argument as it is when that argument is rooted, which covers both cases without me having to tell them apart. The success messages also sit outside the FableDir null check, so "File Has Been Backed Up" or the restore message appears even when nothing was done. I move each message inside the branch that actually did the work. In restoreBin that also keeps the message after the restore call, so if restore throws, the catch handles it and no success message appears.

displayMiscBin and displayMetDirectory reuse tvContents without touching its Sorted property. Probably another display path turns sorting on, and it then carries over and reorders the bank and directory nodes. Setting Sorted to false before clearing makes each of these views independent of whatever was shown before. Which method enables sorting still needs a look, but resetting the property here holds either way.

Last, FableReg is opened to read SetupPath and never closed. I close it right after the read, inside the branch where the key opened. The other dialog's drag-and-drop and SaveFileDialog tidying goes along with this but does not affect this file.